Links shortened through the short-link service come back wrong, or fail, when the original link has its own query string or characters such as &, ?, # or non-ASCII text. The whole original link should reach the service intact, so users get a working short link.

GetShortLink builds its request by appending rawLink straight after "?url=" in a URL that goes to SystemInfo.ElnonixApiRoot_ShortLinkInfo, followed by fixed weicoversion and subversion parameters. If rawLink carries its own "&" parameters, the server reads them as extra top-level parameters, and the url value gets cut off. A "#" would cut off everything after it, including our own weicoversion and subversion values. Spaces and non-ASCII characters can make the request malformed. The cause is that the value is never escaped.

The fix is to percent-encode only the rawLink value, not the whole URL, using the same UrlEncode string extension that the search API query and the topic navigation are moving to. Encoding the full string would also escape the separators we add on purpose. The other parameters are fixed ASCII and need no escaping. Someone still needs to check whether any caller already encodes the link, because that would now encode it twice. A test should pass a link that contains "&", "#", a space and Chinese text, and confirm that the request URL carries it as one escaped url parameter.